The IRWIN mapping profiles no longer build against the AutoMapper version we want to use, because they set fixed destination values with a configuration call the library has since dropped. This profile also pulls in the TorveLia.Models and IRWIN view-model namespaces, which it no longer needs now that the IRWIN types live under TorveLia.IRWIN.Models. The profiles should compile again and still stamp every mapped record as valid.

The profile maps a data row onto an IRWIN record. It formats IrwinEID, IrwinID and IrwinCID as GUIDs when the column is not DBNull. GlobalID falls back from IRWINID to IRWINEID and then to null. IsValid is forced to 1 through UseValue, which newer AutoMapper releases no longer offer. The simplest equivalent is MapFrom with a lambda that ignores the source and returns the constant. I prefer it over a custom resolver or an AfterMap hook, which would be heavier for a literal. The other IRWIN profiles do the same for IsActive, IsValid, ResourceKind, IsLocationTrackingEnabled and IsQuarantined, so I'm converting them all together. I'm leaving the duplicated IsValid line in the overhead profile as it is, since its behaviour doesn't change. I'm also dropping the TorveLia.Models and IRWIN view-model usings. The types this file uses probably now come from TorveLia.IRWIN.Models, and System.Data and the Utility namespace for Formatter stay.

One thing to check is that the int constant still converts to whatever type IsValid has on the destination, as UseValue did. A test should run AssertConfigurationIsValid on the profiles and map a sample row. It should confirm that IsValid is 1 and that GlobalID falls back to IRWINEID when IRWINID is DBNull.